The networking server class holds its connect subscribers in a backing field called OConn and reads the incoming connection status into a local called Stm. Neither name says what it is, so anyone reading the status-change handling has to work it out. These should get descriptive names, as other parts of the game are also being tidied. The public OnConnect event and all connection behaviour must stay exactly as they are.

The server keeps a private Action<Connection<GamePackets>> field, OConn, behind the custom add/remove accessors of the public OnConnect event. When a StatusChanged message arrives, the code reads a byte into a NetConnectionStatus local named Stm. If the status is Connected and the server is open, it wraps the sender in a new Connection, sets its pMgr, stores it in dctConnections and invokes OConn. It then passes Stm to HandleStatus for any known connection and removes the entry on Disconnected. The logic is fine. Only the names are opaque, which makes the flow harder to follow.

I'll rename the field to ConnectHandlers and the local to Status. Status is only part of the enum type's name, but as a local it resolves without ambiguity, because NetConnectionStatus.Connected is always written fully qualified. I'm not switching to a field-like event or to a null-conditional invoke. Those would change the shape of the code, and this pass is meant to rename only. The null check before invoking stays as it is.

The field is private and the local is scoped to one case block, so nothing outside needs updating. OnConnect keeps its name and signature, so subscribers elsewhere are unaffected. The Connected path should still raise OnConnect exactly once per accepted connection, and the Disconnected path should still call HandleStatus before removing the entry. A test could pin down that ordering and the single invocation, but a clean compile is the main check.